Whatever is typed into the check-quantity box ends up as the selected row's qty and gets saved with it. The box should only show the current row's qty, following the grid selection, and never write back into the row, on both .NET and Mono.

Today txtCheckqty is bound to Mytale's "qty" with the default update mode, so it is two-way. Check calls MyBinding.EndCurrentEdit before BaseOp.SaveRow, and its comment says this is how the box's edit reaches the row. So a number the user types to compare against the row overwrites the stored qty and is saved. I want the binding made with DataSourceUpdateMode.Never, so the box still follows the current row but stays display-only. EndCurrentEdit stays in Check because other pending edits on the row, such as grid edits, still need to be committed. I am only rewording its comment.

The catch is the BaseClient hook. It forces every binding to Never and writes values itself, so on Mono a binding that was already Never would still be written. That hook has to remember the bindings that arrived as Never and skip the write path for them. A test should type into the box, move the selection and run Check, then confirm the row's qty is unchanged. It should also confirm the box still tracks the selection.